The cell-styling code for the trips grid uses a local variable called `tripInfo` to hold the deserialized trip details, while the type it holds is `TripInformation` and the helper that fills it is `DeserializeTripInformation`. The abbreviated name reads inconsistently next to those and makes the block harder to scan and search. Please give the local a name that matches its type, without changing how styles or images are applied to any cell.

For each non-empty cell, the code creates a `TourData.TripInformation` and fills it with `GlobalDefines.Defines.DeserializeTripInformation` from the neighbouring column. It then picks a cell style: tentative when `TentativeSeats > 0`, else private, else full when `SeatsAvailable == 0`, else available. After that it sets the cell image. A locked trip with a food ticket gets `imageList2.Images[0]`. Otherwise a locked trip gets `imageList1.Images[3]` and any other trip gets a null image, and a trip with a food ticket then gets `imageList1.Images[6]`. The only problem is the short local name `tripInfo`, which sits awkwardly beside the full `TripInformation` wording on the same lines.

I'll rename the local to `tripInformation` and update every read of it in this block, including the `ref` argument. The variable is declared inside the `if (data.Trim().Length > 0)` block, so nothing outside that scope can refer to it. I still need to check that the method has no other local or parameter named `tripInformation` that would clash. I won't restructure the branching or touch the comment about the combined locked-and-food image. That comment still describes the logic accurately, and mixing behaviour changes into a rename would make review harder.

Since the rename shouldn't change behaviour, a test only needs to confirm that styling stays the same. Cells for tentative, private, full and available trips should get the same styles as before. The locked, food-ticket and locked-plus-food cases should get the same images as before. Beyond that, a clean build is the main check.